When a server's login is in the saved credentials and also on record as having failed before, it should not be tried again. A repeated failed login wastes a round trip and can lock the account. Today nothing in the tests pins this down, so a later change could quietly start handing back the failed login. I want a test that guards this.

The scripting `Application` keeps two private static `ArrayList`s, `CredentialsList` for known logins and `CredentialsFailedList` for logins that already failed. Both hold private nested `CredentialsListItem` objects built from a server name, user and password. `CredentialManager.GetCredentials` is the public entry point that resolves a login for a `Resource`. The rule I want to pin is this: if the same server, user and password sit in both lists, the call must not return them and should throw `CredentialException` instead. Whether production code already does exactly this still needs a look, but the test states the rule either way.

The lists and item type are not public, so I reach them through reflection with static non-public binding flags. I build items with `Activator.CreateInstance` rather than adding test hooks to production code. I add the same "Remote"/"sam"/"secret" entry to both lists. Then I ask for credentials for a `Resource` named "Remote" of type `ResourceType.Workspace`, so the name matches. Because the lists are static and shared across tests, I clear both in a `finally` block so one failure cannot leak into other tests. The file also needs a using for the credentials namespace.